Two helper behaviours are wrong. Abbreviating a snake_case name such as "order_item" should give the same initials as "OrderItem" ("oi"), and it does not reliably. Random booleans are not random: every call within the same second returns the same value. Fix both, and add tests that cover them.

In MakeAbbreviation, the name first goes through Helper.MakeHump. The method then collects uppercase letters with a "([A-Z])" regex. For "order_item" to yield "oi", the first letter has to be uppercase too. MakeHump probably produces a small-hump form like "orderItem", which would drop the leading initial. Calling MakeBigHump instead gives "OrderItem" for both inputs, so the regex finds both capitals. I still need to confirm what MakeHump actually returns. RandomBoolean currently returns DateTime.Now.Second % 2 > 0, which depends on the wall-clock second. Any loop or burst of calls therefore gets a constant value. Reusing the class's existing rd instance with rd.Next(2) > 0 gives an even coin flip per call without creating new Random objects.

For tests, I add an assertion that MakeAbbreviation("order_item") equals "oi" next to the existing "OrderItem" case. I also add a test that calls RandomBoolean 100 times in a tight loop and requires both true and false to appear. The old clock-based version would almost always fail that test. The new one fails only with negligible probability.